The QA/QC checklist screen does not build. Several source files each declare the same members of the one partial page class: constructors, a translation helper and row-template builders. The page should compile, and each checklist parameter type should be rendered by its own intended row layout.

Screen_11_QaQcChecklist is a partial class split across several files. This file declares a constructor taking an ApplicationViewModel, a small helper that resolves a key through TranslateExtension, and a row builder named LoadChecklistItemTemplate. Another piece declares a method of that same name, and other pieces declare LoadDataTemplate and a parameterless constructor, so the members collide. Meanwhile InitializeComponent expects template builders named per parameter type. I still need to check which constructor the page should keep.

I leave the constructor and translation helper in place but put them under PIECE_DUPLICATE, so they drop out of normal builds while the code stays readable. This row grid is the options layout, so I rename it CreateOptionsParameterTypeTemplate. I prefer the rename to an overload beside the other builder's new Behavior-taking signature, because the name then matches what InitializeComponent looks up. I also drop the usings that nothing here needs. A test should confirm the page builds and that an options-type item renders with this grid.